The test comments cite tracking labels such as "issue 15, find 5", "Issue 11, wire 1" and "Mend 1 of issue 10". Nobody reading the tests can use these references, and they will go stale. Each comment should keep only the behaviour it explains, so the tests stand on their own. No test behaviour should change.

In this test class three comments start with tracker labels. One is on the level-0 line of ExpTable_LevelUpNeedsGold_Level100IsTheEnd. One is above the Theory about the shop going back to the props, info or achievements panel. One is above DailyLogin_SameDayKeepsTheCountAndPaysTheUnclaimedDay_AGapStartsAgain. The rest of each comment already says what the test pins down: level 0 has no table entry, the shop returns to the panel that opened it, and a same-day relaunch pays the unclaimed day. So I strip only the label and its punctuation. Where that leaves a comment above a test starting in lower case, I capitalise it so it reads as plain prose.

The other test classes, such as GameTests and GameOverTests, carry the same kind of labels. I clean them in the same pass so no numbering is left behind. In a few places there, "Also mend 4 of issue 6:" becomes just "Also:", and parenthesised labels like "(issue 6, mend 9)" are dropped. The project probably has more of these outside the shown hunks, so I still need to search for "issue", "mend", "wire" and "find" in comments. Only comments change, so there is nothing new to test. The existing tests should simply build and pass as before.